The delivery-address logic compares `dokument.MiejsceDostawyTyp` against old names of the `TypMiejscaDostawy` values: `doNiestandardowe`, `doOdbiorcy`, `doKontrahenta`, `doKonsygnatariusza` and `doWskazanego`. The enumeration now uses different names that follow the delivery-place types as Subiekt nexo presents them. Until `AdresSubiektNexo.Wyznacz` uses the current names, the model does not build.

Each branch must keep mapping the same delivery choice to the same address as today:
- a custom address typed on the document,
- the recipient,
- the buyer or party (with the RW special case),
- the consignee or ordering party,
- the default main party.

Documents must keep getting the correct address.

`Wyznacz` branches on `dokument.MiejsceDostawyTyp`. For the custom kind it builds an `AdresSubiektNexo` from `MiejsceDostawy.Linia1` and the following lines. For the recipient kind it uses the recipient's details when there is a recipient delivery address or a recipient Id above zero, and otherwise falls back to `GetAdresPodmiotu`. The "to contractor" kind gives the buyer/seller party for RW documents and the main party for everything else. The consignee kind falls back to the main party for RW documents and uses `GetAdresOdbiorcy` for other documents. The "indicated" kind returns `GetAdresPodmiotu`. The enum members these checks use have been renamed, so the file no longer compiles.

I only swap the member names and keep each branch's body exactly as it is. The mapping I use:
- `doNiestandardowe` becomes `WpisanyNaDokumencie`, since both mean an address written on the document.
- `doOdbiorcy` becomes `Odbiorcy`.
- `doKontrahenta` becomes `Nabywca`.
- `doKonsygnatariusza` becomes `Zamawiajacego`.
- `doWskazanego` becomes `Domyslne`, and its branch keeps returning the main party.

The last two pairings are the riskiest. Consignee versus ordering party, and indicated versus default, are not obvious one-to-one matches, so I need to check them against where the enum is declared and against how the value is filled in from the Subiekt nexo document. Then no kind ends up routed to the wrong address. I also need to look at whether the enum has any new member that has no branch here. Such a kind would fall past every `if`, and I have to see what `Wyznacz` returns in that case.

Every other use of the old member names in the project also needs updating, probably including the place where `MiejsceDostawyTyp` is set. A test should build one document for each enum value and assert which address comes back. It should cover both the RW and non-RW cases for the buyer and ordering-party kinds. It should also cover the recipient-Id-zero fallback to the main party.